A support package from the log collector lacks much of what we need to diagnose installation and crash problems. It should also carry the Windows Installer logs, the driver install logs, the setupapi logs from both the Windows folder and its inf folder, Windows Error Reporting reports, and system crash dumps (minidumps and the full memory dump). The progress callback is also wrong: callers should get the entry being written and the package it is going into, but they get the local source path and the entry name instead. The public engine interface and its callbacks should keep working for existing callers.

The engine builds each package from a set of collection items, each derived from CColItemTempFile or CColItemFolder and tied to one object bit from CSyleTraDefines. None of the present items cover Windows Installer, drvinst, setupapi, WER or crash dump output, so those files never reach the package. Separately, the zip progress handler calls m_delProgress.BeginInvoke with e.CurrentEntry.LocalFileName and e.CurrentEntry.FileName. CallbackProgress is declared as (strEntry, strSaved), so callers get the source path where they expect the entry and the entry where they expect the saved package. I will pass e.CurrentEntry.FileName and e.ArchiveName. As the comment says, this fires once per block read, so the same entry still repeats.

The MSI and drvinst logs are temp-folder files, so they fit CColItemTempFile with a SourceFilter of "MSI*.log" and "drvinst*.log". These files belong to the system and to other installers, not to us, so RemoveTempFile has to be false. Otherwise collecting would delete them the way the item deletes the temp files we write ourselves. This matches how the BinUpdater logs are handled.

Crash dumps and setupapi logs each live in two places. I could write two items per source, but that would need two object bits for what the user sees as one choice. Instead I override Collect, point SourceFolder and SourceFilter at the first location, call base.Collect, point them at the second, call it again, and OR the two results. For crash dumps that means Minidump with "*.dmp", then %WinDir% with "MEMORY.DMP". For setupapi both passes use "setupapi*.log", but the ArchiveFolder differs: "SetupAPI\inf" for the inf folder and "SetupAPI" for %WinDir%. This keeps two files with the same name from ending up as the same zip entry, which the zip library would reject. I still need to check that the base Collect copes with a missing folder, since Minidump often does not exist. MEMORY.DMP can be very large. I assume the item honours the start time, but I should confirm that the start-time filter really applies to it.

WER reports sit in subfolders under ProgramData\Microsoft\Windows\WER. So that item uses FileSearchOption = SearchOption.AllDirectories and a SignatureFile of "Report.wer", which means a report folder is taken only when its Report.wer is valid. I have to confirm CColItemFolder exposes SignatureFile and FileSearchOption and add them if it does not. The new items also need their object bits (cSWObjMSI, cSWObjDrvInst, cSWObjSysCrash, cSWObjWer, cSWObjSetupApi) defined in CSyleTraDefines. The item list and the category masks must then create and select them, and that wiring needs a look elsewhere.

I am also taking ISyleTra and the CallbackProgress and CallbackComplete delegates out of this file, so the public surface stands apart from the implementation. They must be declared exactly once, still in the SyleTra namespace, with the same signatures. That way CSyleTra and the test harness, which uses ISyleTra, RegisterDelegateProgressCallback and the completion callback, still compile without changes.

Tests should pin the progress callback arguments: the first should be an entry name such as "Process List/ProcessList.txt" and the second the package path. For the new items, they should plant a matching file and check that it appears under "MSI/", "Driver Install/", "SetupAPI/" or "SetupAPI/inf/". They should also check that planted temp-folder logs still exist on disk after collection. The collected mask should carry the matching bits, and a setupapi file with the same name in both folders should produce two distinct entries.